The login form crashes or misbehaves when the product notice answer comes back before the form is on screen, because it updates the form before the form has a window. The project also still uses the old Microsoft.Data.Odbc provider. Login should be reliable, and the code should use the standard ODBC provider.

The login constructor runs InitializeComponent and then resets TransparencyKey, but it never forces a window handle. The product notice callback updates the form through Invoke, and Invoke needs a handle. If the answer arrives before the form is shown, which is also the case when a test builds the form without calling Show, the call fails. Calling CreateHandle right after InitializeComponent makes the handle exist from the start. That is simpler than checking IsHandleCreated inside the callback or queuing the update until the form is shown.

Separately, the file imports Microsoft.Data.Odbc, and the training switch in the login handler builds a Microsoft.Data.Odbc.OdbcConnection for pri_db.gConn. I am moving to System.Data.Odbc here and in the other files that import it, so they all match the pri_db helper. A test should check that a training user's login leaves pri_db.sql_conn_str at "DSN=agile_pos_training" and that the next query goes to the training database.